On the purchase screens, the Weight total under the grid grows wrong each time totals are recalculated. A new summary item gets added every time while the old ones remain. The VAT and Total Value columns are already reset before each recalculation. Weight should show a single, correct sum the same way.

The recalculation block clears the summaries of the "VAT" and "Total Value" columns before adding fresh Sum items, so those two always hold one summary. The "Weight" column only gets Summary.Add with the prepared item (Weight here) and no clear. Every time this code runs, another summary is added to the column's collection. The footer can show stacked totals, and which item SummaryItem returns is probably no longer the one just added. I add grdvwPOP.Columns["Weight"].Summary.Clear() right before the Add, matching the pattern the neighbouring columns already use.

The same missing clear sits at each matching spot in the other purchase forms, including the one that adds a Sum on "Weight" inline. I give them the same one-line fix so they all behave alike. A test should run the total recalculation several times, for example after several line edits or on a Purchase Return. It should check that the Weight column holds exactly one summary item and that its value equals the sum of the line weights.